In the setup window's schedule check, two rows with the same net name but different node numbers can slip through. This happens whenever an earlier name is repeated with the same node. Any name used with two different nodes should be refused, because each net name is one podcast.

Right now the duplicate check groups rows by Name, case-insensitively. It then takes the first group with more than one row and only afterwards asks whether that group has more than one distinct NodeDigits. Rows that share both name and node are meant to pass. But if such a harmless group comes first, FirstOrDefault stops there, the node test fails, and a later group with genuinely conflicting nodes never gets examined. So the MessageBox is skipped and saving proceeds.

The fix is to move the distinct-node condition into the FirstOrDefault predicate. That way the search finds the first name that actually conflicts, and the later check reduces to a null test. The message text stays the same, and dupName.Key still names the offending net. A test should pin down rows A/1, A/1, B/1, B/2 being refused with "B" in the message. It should also cover A/1 and a/1 being accepted, and a three-row group where two rows share a node but the third differs being refused.